The page navigation has no home page, so a user cannot open a workspace from a Business Central service. The navigation should offer a Home page whose command opens the open-from-Business-Central window, giving a starting point for fetching a workspace.

Today PageNavigationItemProvider maps each PrismPageKind to a view-model type in PageType, and builds each item's DataContext in a switch. About, Features and Environment are handled, but Home is not. The new HomePage class exposes OpenFromBcCommand, and that command shows the OpenFromService window. So Home needs its own arm in PageType and its own case in the switch. The item builder should keep the existing pattern: use the passed dataContext if there is one, and otherwise build a new HomePage from the provider's dialogs and escapeClosesWindow. The provider already receives dialogs through its constructor, and escapeClosesWindow is probably in scope where the items are built.

I still need to check two things elsewhere. First, PrismPageKind must have a Home member. Second, a view template must be registered for HomePage, or the page may not render. A test should confirm that PageType(Home) is typeof(HomePage). It should also confirm that an item for Home gets a HomePage DataContext when none is given, and keeps the supplied context when one is.